When a player reconnects during the betting stage and that player is the banker, the bet buttons come back, though the banker never bets. Other parts of restoring a table are also broken. Players already marked ready show no ready tip. In one path a player's info panel never appears. The grab log line fails when the grabbing player cannot be found. After a reconnect the table should look as it did before the drop: no bet buttons for the banker, ready tips for ready players, player info shown, and no error while logging grabs.

When the bet snapshot arrives, the restore code shows the bet buttons through UIBet.Self.SetBtn(betChose) if the choice list has a positive first entry and isMeBet is false. Nothing checks who the banker is, so a banker who reconnects gets buttons. Adding bankerIndex != Desk.Me.PlayerIndex to that condition is the smallest fix. I could clear the list or mark the banker as having bet, but that would blur what isMeBet means. The test should pin this down. In a fresh hand, A grabs and B passes, so A is banker. A drops and reconnects, sees "等待闲家下注..." again, and nothing under UIGame/UIBet/ is on the screen. Neither client should log errors.

Three smaller faults sit near it. G_WaitStart replays ready players by calling G_Ready with opt 1. G_Ready only acts when opt == 20, so the replay does nothing. Passing 20 makes the replay behave like a live ready event. The comments in both places need updating. I should check that the opt 20 branch does not do more than show tips, for instance something tied to a real, live ready action.

In the default branch, UIUserInfo.Self.ShowUserInfo(p.PlayerIndex) is called directly. Per the comment there, enterDesk starts the same call as a coroutine. If ShowUserInfo is an iterator, a direct call runs none of its body, so the panel never appears. Wrapping it in StartCoroutine matches enterDesk.

In the grab log, var.Nick is read even when var can be null, probably when the player lookup finds no one. The print would throw before UIGameTips.Self.ShowPlayerTips runs. Guarding it with a null check keeps the tip shown and logs an empty nick.